This source file no longer builds against the current enumeration definitions. It still uses old member names for return codes, device states, device protocols and device types, such as RETURN_CODE.rT_SUCCESS, DeviceState.EMV_TRANSACTION_TERMINATED, DEVICE_PROTOCOL_Types.PROTOCOL_SPEC2_IDG and PROTOCOL_SPEC2_GRS, and IDT_DEVICE_Types.IDT_DEVICE_MILAREX_SPECTRUMPRO, UNIMAG_III and SECUREMAG. Those names are being replaced across the project.

This file should use the current names so the project compiles again. The cancel, certificate-export, key-injection and Vivo command paths should keep choosing the same branches for the same device and protocol.

This file handles transaction cancellation, certificate export and remote key injection. Almost every branch depends on an enum comparison. device_cancelTransaction checks rt against RETURN_CODE.rT_SUCCESS. emv_cancelTransaction raises DeviceState.EMV_TRANSACTION_TERMINATED when comm._cancelEMV is false. The certificate and key-injection paths branch on comm.getDeviceProtocol() being PROTOCOL_SPEC2_IDG or PROTOCOL_SPEC2_GRS. The SpectrumPro paths switch from 0x75/0x35 to 0x76/0x32 when the device type is IDT_DEVICE_MILAREX_SPECTRUMPRO. The enum members these checks name are being renamed throughout the project, so this file no longer compiles.

The fix is a one-for-one rename. The new scheme uses RETURN_CODE.RETURN_CODE_DO_SUCCESS, DEVICE_PROTOCOL_Types.DEVICE_PROTOCOL_IDG and DEVICE_PROTOCOL_NGA, and IDT_DEVICE_Types.IDT_DEVICE_SPECTRUM_PRO, IDT_DEVICE_UNIMAG and IDT_DEVICE_SECUREMAG. The cancel callback becomes DeviceState.TransactionCancelled. The other files changing alongside use the same scheme, for example RETURN_CODE.RETURN_CODE_DO_SUCCESS in their callbacks and DeviceState.DataReceived. Matching them keeps the project consistent.

I could add compatibility aliases to the enums or cast raw integers. Aliases would keep two vocabularies alive. Integer casts would hide intent in conditions that decide which command bytes go to the device. Using the enum names directly keeps each condition readable.

Some names stay as they are. errorCodeSDK.rT_SUCCESS and errorCodeSDK.rT_CMD_IS_NOT_AVAILABLE are on a different type and keep their names, so the sendCallback argument and the "not available" results are unchanged. In the Vivo command path I only rename the first operand of the IDG-or-SPEC3 check; PROTOCOL_SPEC3_IDG keeps its name. Whether that member still exists in the updated enum needs a look, because the file will not compile if it is gone. The logic stays the same everywhere: the GRS/NGA protocol gives type 1, and IDG on anything other than UniMag gives type 2 in the key-export path. The 10000 ms timeout still applies only when the device is neither UniMag nor SecureMag. The byte offsets into res1 for certCEK and certCSK are untouched.

The main risk is semantic. The rename must map each old member to the value it meant, not just to a similarly named one. PROTOCOL_SPEC2_GRS becoming DEVICE_PROTOCOL_NGA and EMV_TRANSACTION_TERMINATED becoming TransactionCancelled are the pairings I most want to confirm against the enum definitions. A wrong pairing would compile cleanly but send NGA-protocol devices down the wrong branch. It could also change which event a host app sees on EMV cancel. UNIMAG_III becoming plain UNIMAG needs the same check, since it now excludes whatever IDT_DEVICE_UNIMAG covers from the 10000 ms timeout and from the type 2 branch. The other files map names too, so the whole set should be reviewed together against the enum definitions, including the files not yet updated.

Tests should pin down behaviour rather than names. For each protocol value, the certificate-export and key-injection entry points should choose the same command path as before. SpectrumPro should still build 0x76/0x32 commands while other IDG devices use 0x75/0x35. A successful device_cancelTransaction should get past the rt check and go on. emv_cancelTransaction with _cancelEMV false should fire exactly one TransactionCancelled callback and then reset the flag. Finally, a full build of the project confirms no old member names remain.